The trip distance (本次里程累计) on the scan screen is only right when speed frames arrive every 0.1 s, because each one is counted as a fixed slice of driving. With TCO1 every 50 ms the distance comes out doubled. It should follow the real time between speed frames, whatever their rate, so the trip figure can be trusted.

Today the speed branch decodes chesuls from the frame and adds chesuls / 3600 * 0.1 to chesu_all for every frame. The existing comment already admits the total is in km only if the frames come every 0.1 s. So the error grows with the bus rate. A different fixed slice would only move the problem, and so would guessing the rate from how often frames arrive. Each record has drs.TimeStamp, so I can keep the previous speed-frame stamp and add the speed times the interval since then, converting stamp units to seconds with Main.TimeJingDu. The first frame has no previous stamp, so I mark that case with -1 and add nothing for it. Whether the stamp should also reset when a new trip starts is something I still need to check.

In the existing scan test the expected 本次里程累计 changes from 0.11 to 0.53. A new test should fix the rate case: 601 TCO1 frames at 56.5 km/h, spaced 500 stamp units apart over 300000 units. I take that to be 50 ms steps, 30 s in all, which should read 0.47. The fixed-slice version would report about twice that.